The numeric input box treats -1 as a rejected entry. A user who types -1, or anything that works out to -1, sees it refused and the text reverted. -1 should be accepted like any other number, and only genuinely invalid text should be rejected.

IsValidChange returns -1 to mean "invalid", both as its starting result and from its catch block. UpdateValue and the text-change handler both compare against -1. That value is also a perfectly legal parse result, so a correct entry of -1 is indistinguishable from an error. The handler then reverts it to the last good text and moves the caret back one place. I'll use double.NaN as the sentinel instead, since it never comes from a normal numeric entry.

NaN never compares equal to itself, so both checks must become double.IsNaN rather than == or !=. The comment above IsValidChange needs updating too. The partial entries "", "." and "-" still count as 0. I should probably check whether the parsing step accepts text such as "NaN". If it does, that text would now read as a rejection, which is still reasonable. A test should confirm that -1 is kept, that nonsense text still reverts with the caret moved back, and that the partial entries are still allowed.